When the library loads stored data that names a type defined in the program using it, or in another loaded assembly, the lookup fails and loading breaks. Type resolution should also find such types by full name among the assemblies already loaded, so applications can persist and restore their own classes.

Both places that resolve a type name, the object-construction path and the property-value loader, first try Type.GetType(typename) and then fall back to Type.GetType("SolriLia."+typename). Type.GetType with a bare, non-assembly-qualified name only searches the calling assembly and mscorlib. So a type that lives in the consuming application's assembly comes back null. In the construction path that null then feeds type.GetConstructor and throws. In the other path, the null is handed to LoadValue. I won't claim how LoadValue deals with a null type until I check it.

I'll add a small private helper that walks AppDomain.CurrentDomain.GetAssemblies() and returns the first match from assembly.GetType(typename). It only runs as a last fallback, so existing resolution order and results stay unchanged. Requiring assembly-qualified names in saved files would break existing data, so this route is better.

Edge cases:
- If two loaded assemblies define the same full name, the first one wins.
- An assembly that isn't loaded yet still won't be found.

A test should save and load a type declared in the test assembly through both paths.